Several controls on the launcher form have misspelled names: the account search box, the progress panel and the progress status label all carry typos, and so does the search box's text-changed handler. The typos spread into the branding code and into the tests, which look these fields up by name through reflection. This makes the code harder to read and search, and it invites new mistakes. The controls should have correctly spelled names everywhere they are referenced. Runtime behaviour, layout and the existing tests' assertions must stay the same.

Right now the designer half of the launcher form declares three fields with misspelled names: txtSeachAccount, pnProgess and lbProges. Each name shows up in several places. There is the instantiation, the SuspendLayout/ResumeLayout pair for the panel, the Controls.Add calls on pnMain, panelBackground and the progress panel, the property block with its comment header, the Name string assignment, and the private field declaration at the bottom. The search box also wires its TextChanged event to txtSeachAccount_TextChanged. Nothing about the controls is wrong apart from the spelling. Their anchors, locations, sizes, tab indexes and texts are fine and should not move.

The problem is that these names are referenced far beyond the designer. The branding setup code sets bounds, colours, fonts and text on pnProgess and lbProges, and it adds the brandStart button into pnProgess. It also styles txtSeachAccount and gives it placeholder text. The tests use reflection helpers such as Field<TextBox>(launcher, "txtSeachAccount") and Field<Label>(launcher, "lbProges"). So the typo is baked into string literals that the compiler cannot check. A rename that is only half done would still compile and would then fail at test time with a null field lookup.

I will rename the fields in place rather than add correctly named aliases or properties that wrap the old fields. Aliases would leave two names for one control and keep the typo alive. A straight rename keeps the designer file in the shape the Windows Forms designer expects. I am also updating the comment headers and the Name strings so that the designer's serialized names line up with the field names. If they did not, the designer would probably regenerate things oddly the next time someone opens the form. The handler reference becomes txtSearchAccount_TextChanged, so the method itself in the code-behind has to be renamed to match, or the build breaks. In the same sweep I am correcting the timer tick handler from timer_uCllient_Tick to timer_uClient_Tick. Its wiring and definition still need a look wherever they live, because the tests invoke it by name.

There is one edge case to watch. Changing the Name property from "txtSeachAccount" to "txtSearchAccount", and likewise for the panel and label, changes runtime identity and not just source identity. Anything that finds controls by name, such as Controls.Find, saved layout settings or a resource file keyed on control names, would quietly stop matching. I need to search the project for the old strings, not only the old identifiers. A resx entry for the form could also carry stale keys.

The other edits follow from the rename. The branding code needs pnProgress, lbProgress and txtSearchAccount in place of the old names. The three test files need their string literals updated to "txtSearchAccount" and "lbProgress", and to "timer_uClient_Tick" for the timer calls. The brandStart lookup in the tests does not change, but it depends on the button still being added into the renamed panel.

The existing tests are the right guard here, since their assertions stay the same and only the looked-up names change. The search test should still show that typing "hER" filters the grid down to "Hero". That proves the TextChanged handler is still connected under its new name. The update test should still read its status from the renamed label. The auto-login test should still tick the renamed timer handler, see the "Tự login sau 10s" info text and then see the game log line. If any reflection lookup returns null, that points straight at a reference I missed.